Right-clicking the relay card combo box for the general control shows "add" and "remove" entries, but clicking them does nothing. They should add or remove a relay card exactly as the neighbouring add and remove buttons do. As it is, the menu looks usable but misleads the user.

Right now cmbRelaisKaartAlgSturing gets a ContextMenuStrip with two ToolStripMenuItems built only from the texts txtToevoegen and txtVerwijderen. No Click handler is ever attached, so the entries appear but do nothing. The existing comment even says so. The buttons next to the combo box already do the work through btnToevoegenAlg_Click and btnVerwijderenAlg_Click. The simplest fix is to hand those handlers to the ToolStripMenuItem constructor, which takes text, an image and an EventHandler. Passing null for the image keeps the look unchanged. Writing new add/remove logic for the menu would duplicate the button code and could drift from it. I'll also replace the stale comment.

The relay card combo box in the control section has the same dead menu. I'll wire it up there to btnToevoegen_Click and button2_Click. A test should call PerformClick on the menu items and check the RelaisKaart count. Add should raise it to 3, and remove from both menus should bring it back to a single card. The add path probably shows a message, so the test needs to allow for that.